Calling Delta, DeltaRel or FindStrongestAbsorption with a negative size and a nonzero offset is meant to cover everything from the offset to the end of the vector. Instead the whole Size is used as the count, so the range runs past the end. These calls should stop at the vector's end.

Right now, when iSize is negative, each of these three methods sets iSize to Size. If iOffset is zero, that is correct. If iOffset is nonzero, the window becomes iOffset through iOffset+Size, which runs past the end of the vector. Delta even has a comment saying this is intended, but the natural meaning of "negative size" is "the rest of the vector", and reading past the end is wrong either way. The fix in all three places is to use Size - iOffset as the count, and to rewrite Delta's comment to describe the new rule. I'm keeping the sentinel handling local to each method rather than adding a helper, because it is a single line each time.

The same pattern probably appears in other methods of this class that take an offset and a size, and I need to check them. Callers that passed a negative size together with an offset and relied on the old count also need a look. Tests should cover three cases on a small vector with a negative size. First, a nonzero offset should give the same result as passing Size - iOffset explicitly for Delta, DeltaRel and FindStrongestAbsorption. Second, a zero offset should behave as before. Third, DeltaRel should still return zero when the average is zero.